The rate panel now appears on every third prompt, but it has no working buttons, so once it shows, players cannot leave a rating or close it. Its "rate" button should open the game's Android store page and close the panel, and its "later" button should just close it.

Right now the component has only CheckIfPromptRateDialogue. It bumps a PlayerPrefs counter and turns the panel on every third call, and nothing turns the panel off again. I am adding two public handlers that the panel's buttons can be wired to. Both play the click sound through SoundManager, as other UI buttons probably do, and both deactivate the gameObject. The rate handler first calls Application.OpenURL with the market:// scheme plus GameConfig.PRODUCT_ID_ANDROID. I am keeping that prefix in a constant so the URL is built in one place. TwoPlayerResult.ButtonRate already opens the same store URL. I am not routing through it, because this panel is shown in both the single-player and duel flows and should not depend on the duel result panel.

The tests need to pin this down. In the single-player screen test, after the panel appears, clicking BtnRate should print the exact market URL and leave the panel inactive. In the duel test, seeding RatePromptCount to 2 should make the next prompt show panelRate. Clicking BtnLater should then hide it without affecting the result panel's own rate button.